Across the league UI and utility code, variables carry vague names like `list`, `list2`, `num`, `gg` and `arg0`, which makes the code hard to read and review. In SwitchTeamView, the field and the `create` parameter that hold the candidate teams should have a name that says what they contain. Behaviour must not change; this is a readability cleanup only.

SwitchTeamView keeps the teams to show in a private field called `list`. The static `create` factory takes a parameter with the same name and copies it onto the instantiated view. Later, `Start` passes the field to `DataProviderUtil.getDataProvier` to fill the `SimpleVList`. The name says nothing about the contents. This is part of a wider renaming pass across the league code, so I rename the field and the parameter to `teams`. That matches the `List<TeamVO>` type and is consistent with the names used in SetTeamsUtil.

The field is private and has no other accessors, so the rename probably stays inside this class. The only outside surface is the parameter name of `create`. A parameter name only matters to callers that use named arguments, so I still need to check that no caller writes `create(list: ...)`. Nothing else moves: `selectedTeamID`, `callBack`, the prefab path and the "MOST THREE TEAMS" warning all stay as they are. No new test is needed beyond confirming that the view still opens and lists the same teams, and that a selection still fires `callBack` as before.